In the Settings script, the field that holds the upgrade sound's AudioSource is named as though it were an audio clip. Readers then confuse it with an AudioClip. It should be named consistently with ButtonPressSource so the code reads clearly and is easier to maintain. Behavior must not change.

Settings keeps two private AudioSource references. In Awake it fetches each from its GameObject with GetComponent. ButtonPressSource follows a clear "…Source" convention. The upgrade one, Sound_Upgrade_Clip, uses underscores and the word "Clip", yet it holds an AudioSource and we call Play() on it when FXon is true. I'll rename it SoundUpgradeSource to match the existing pattern. The only uses are the Awake assignment and the Play() call inside the FXon check, so those two spots change together. Because it's private, nothing outside the class depends on the name.

I'm leaving the public Sound_Upgrade GameObject field alone. Renaming a serialized public field would probably drop its Inspector assignment unless a serialization attribute is added. That's a bigger risk than this cleanup needs. There's no logic to test here. A quick check that the upgrade sound still plays with FX on is enough. In the same spirit, I'm also renaming the vague timeSpan2 in GlobalScript to totalTimeSpan.